Adding an external property fails when the metadata node has no external child element yet. The lookup of an existing external property and the append both hit null and throw. Setting an external property should work on metadata that starts without that container, creating it as needed.

When isExternal is true, the code selects the "esExternalMetaNode" child of m_esMetadataNode and later appends propertynode to it. If that child does not exist, SelectSingleNode returns null and AppendChild throws; the existing comment already admits this. Before that, GetExternalPropertyNode gets a node list from GetExternalPropertyNodes and passes it straight to GetPropertyNodeFromPropertyList. When the external container is absent the list probably comes back null, and iterating it probably throws. So the failure can come before the append ever runs.

My fix creates the container on demand: if the select returns null, I append a new "esExternalMetaNode" element made with doc to m_esMetadataNode and use that. In GetExternalPropertyNode, a null list means "no existing property" instead of being dereferenced. I also update the stale comment. A test should start from metadata with no external child, add an external property, and check that the container is created once and holds the property. Adding a second property should reuse that same container.